Mail account overrides for an alias are saved under one config type but the list screen looks for another, so the current alias's rows never get their active or inactive category. Saving and display should both treat these rows as alias mail accounts.

Right now the save path writes Briritor_OverrideAliasSettingsTypes._Config_path into OVERRIDEN_CONFIG_TYPE on every save, whatever it held before. The display loop only assigns a category when the row's type equals Options. Nothing written by this editor can match that test, and rows stored as AliasMailAccounts don't match either. So the active and inactive distinction that the display and actions rely on never appears. The enum's extra members, _Config_path = 1 and Options = 2, are documented as new kinds of settings kept apart from mail accounts, yet here they are used for the mail accounts themselves.

I could point the display at _Config_path, but that would keep mail accounts filed under a config-path type. Instead I'll collapse the enum back to AliasMailAccounts alone, and have both the save and the display check use it. Before I drop _Config_path and Options, I need to search the project for any other use of them. Rows already saved with the string "_Config_path" won't match the new check, so that stored data still needs a look. A test should save an override for the current alias and confirm it is categorised on reload. It should also confirm that a row naming a different alias gets no category.